The AD lookup helpers that read domain entries from the app_data ad.xml file and search them (GetAdUser and the display-name search next to it) are hard to read. They use a misspelled local `domainn` and a Hungarian-style `m_streamReader`, and they keep a pointless copy of the domain list in `domainlist2`. I want the names cleaned up and the extra copy dropped in both methods so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: the same file parsing, the same credentials and the same LDAP searches.

Both methods do the same thing. Each opens app_data/ad.xml through a FileStream and a StreamReader and joins every non-empty line into `domainlist`, with "$" as the separator. They then split on "$" and, for each non-empty row, split on ";" into an LDAP path, a domain, an admin name and a password. From those they build a DirectoryEntry whose username is the domain and admin joined by a backslash, and run a DirectorySearcher with PageSize 250. One filters on samaccountname and the other on a DisplayName prefix. Nothing here is broken. The trouble is readability: `domainn` looks like a typo, `m_streamReader` is field-style naming on a local, and `domainlist2` is a second reference to the same string that is only ever used as the loop source.

This is purely a naming cleanup. I will rename `domainn` to `domain` and `m_streamReader` to `streamReader`, and loop directly over `domainlist.Split('$')`. Strings in C# are immutable and `domainlist` is not reassigned after the read loop, so splitting it directly gives the same rows as splitting the alias. The rename to `domain` has to be checked for collisions. It is a local, and as far as I can tell nothing else in these method bodies is called `domain`. If the class has a member with that name, the local would shadow it silently, so I still need to confirm that before committing.

I could go further and pull the duplicated file-reading and parsing into a shared private method, or wrap the stream in a `using`. The duplication clearly invites that. I am keeping this step to renames so it stays obviously behaviour-neutral and easy to review. Extracting the code or changing the disposal pattern would change the structure and deserves its own step. For the same reason I am leaving the parsing alone, including the unguarded `domains[1]` through `domains[3]` indexing and the FileMode.OpenOrCreate mode.

Edge cases stay exactly as they are today. Empty lines are skipped when reading and empty rows are skipped when looping. A row with fewer than four ";" parts still throws on indexing, as before. The credential string passed to DirectoryEntry is still the domain, a backslash and the admin name. Every use of the renamed locals has to be updated in both methods: the assignment from `domains[1]`, the DirectoryEntry constructor, the ReadLine loop and the Close call. I also need to scan the rest of each method body for any later reference to `domainn`, `m_streamReader` or `domainlist2` so nothing is missed and the build stays clean.

A test worth pinning down reads a sample ad.xml with several entries, blank lines included, and checks that the parsed rows produce the same ldap, domain\admin and password triples as before. Because the LDAP calls need a live directory, the practical check is probably that the code compiles and that a lookup by samaccountname and by display name returns the same users as it did before.